Player's route and sheet lookups are hard to read because the fields and methods they touch have meaningless numbered names. The sheet list, the current sheet index, a sheet's router, a router's path cells and the "forget the path" call all look alike, and even the doc comments repeat the numbers. The scene object and router classes are getting descriptive names, so Player has to follow or it will stop building. Nothing should behave differently: the same router lookup, the same path clearing, and the same debug route drawing on screen.

Right now __167 gives back null unless _419 is set, _422 is non-null, its sheet array _536 is non-null and non-empty, and _551 is below that array's length. It then takes the sheet at that index and returns its _602 router, or null if the sheet slot is empty. __232 fetches that router and calls __241 on it to drop the path. __29, when the UI is visible and the path list _427 holds more than two entries, reads the list as flat column/row pairs. It draws segments between neighbouring pairs, scaling by 16 and shifting x by the current scene's m_scroll, and then draws cell boxes from the second pair onward, skipping pairs at (0, 0).

None of that logic is wrong for this job. The problem is naming. SceneObj is getting descriptive fields, so _536 becomes m_sheets and _551 becomes m_sheetIndex. Router is getting them too: _427 becomes m_pathCells and __241 becomes ClearPath. Player reads these directly, so it has to use the new names, and the old ones go away. Sheet's _602 probably needs the same treatment as m_secondaryRouter in Sheet itself, and I still need to check that every other reader of it is updated. I could keep the old names alive with forwarding properties or wrapper methods. That would only leave two names for one thing, and the code already reaches these as plain public fields and calls, so a direct rename is cleaner. The doc comments on __167 and __29 mention _551 and _427 by name, so I update them as well, or they will point at fields that no longer exist. I leave Player's own members, such as _419, _422, __167, __232 and __29, as they are for now. Renaming those is a separate step.

Every condition, bound and index expression must stay exactly as it is. That means the check that the sheet array is empty or the index is too large, the loop bounds of Count minus two and Count, the step of two, the index offsets, the multiply by 16, the scroll subtraction and the (0, 0) skip. I change only the names and the text of the comments.

Testing this mostly means checking that it builds and still behaves the same. The project should compile with no remaining references to the old names in Player. __167 should still return null when the sheet array is missing or empty, when the index is too large, or when the chosen sheet is null. Otherwise it should return that sheet's router. __232 should leave the router's path list empty with both waypoint indices at zero. The drawing should be unchanged, for example cell (3, 2) with scroll 10 still lands at (38, 32).